The NPC boat code is full of casts and conversions that do nothing: explicit (float) on values that are already floats or plain integer literals, a cast of a DrifType choice back to DrifType, an "as" after a generic GetComponent call, and an NPC cast on the host player. The same clutter shows up wherever the host player is used across the race UI and match code. It makes the code harder to read and hides the casts that do matter. I want this noise gone with no change at all to how boats drift, respawn, get knocked back or play sounds.

Right now the drift branch in the velocity check picks DrifType.Right or DrifType.Left from h and then casts the result back to DrifType. Both arms already have that type, so the cast does nothing. In the same way, the respawn code writes (float)0 into moveDirection.y, and the fish knockback builds a Vector3 from (float)-moveDirection.x and (float)1. moveDirection.x is already a float. The literal 1 converts to float on its own. One point needs care: (float)-moveDirection.x * 4 applies the cast to the negated value before the multiply. Taking the cast away keeps the same order of operations and the same value, so the force is unchanged. The Point pickup does GetComponent<StationaryItemControl>() and then "as StationaryItemControl", but the generic call already returns that type. The explosion sound casts GetHostPlayer() to NPC before it calls GetPosition.

The host-player cast can only go if GetHostPlayer's declared return type is NPC or a subclass of it. I still need to check that in the player manager before I drop the cast. If it returns a looser type, the manager has to change so the call sites compile. Either way the same cast repeats in AIPlayer, UipTimeCountDown, ShadowMatch, UipScreenButton and UipShadowResult, so I'll clean those up together. While I'm there I'll take the same kind of noise out of AIPlayer: the local "self" aliases of this, the stray double semicolons, and the (float) casts in RotateTowards and the checkpoint average. I'll also replace the RuntimeServices equality call with a plain null check.

None of this should change behaviour. An h of exactly zero must still count as a right drift. The knockback vector must stay the same in every component. The 400 squared-distance threshold for the bomb sound stays exactly as it is. The checks I want are that everything compiles cleanly and that drift direction, respawn heading and knockback force come out the same as before for the same inputs.